The details window's code has confusing misspelled names. The save dialog's title variable reads "Titile", the memory and disk unit suffix fields read "Uint" instead of "Unit", and the WMI date helper's parameters use "wml" and "instance" where they mean a WMI class and property. Several settings lookups also carry casts that look unnecessary. This makes the code harder to read and search, and it misleads anyone maintaining it. Please tidy these names and remove the redundant casts so the code says what it means. The window must behave exactly as it does today.

This is a readability pass with no intended behaviour change. Today the save routine builds the dialog title in a local called strTitile. It sets it to one of two Japanese captions depending on tabIndex, then assigns it to fileDialog.Title. The timer handler reads unit suffixes from the owner's dai.CapacityUnit array into fields named memoryUint and diskUint, and appends them to the formatted free and total values in the MemoryInfo and DiskInfo lists. WMI_StringToDateTime takes parameters named wmlclass and wmlinstance, builds a ManagementClass in a local called managementClassOS, and slices yyyyMMddHHmmss out of each instance's value.

Each of these names points a reader the wrong way. "Uint" looks like the unsigned integer type, which is confusing next to ulong fields that hold capacities, when the field is really a unit string such as a byte suffix. "wml" is a typo for WMI. The second parameter is a property name used as an indexer key on ManagementObject, not an instance. "OS" in managementClassOS suggests a single class, but the helper is generic and takes any class. I rename these to strTitle, memoryUnit, diskUnit, wmiClass, wmiProperty and managementClass. The fields are private and the helper is private, so the renames stay inside this class. I still search the rest of the project for the old spellings, in case a partial class or designer file touches them.

I also drop the (int) casts on Settings.Default.MemoryCapacityUnit, DiskCapacityUnit and DetailsInformation_OpenShowTab where they index CapacityUnit and TabPages. This is only correct if those settings are already typed as int, and I believe they probably are. If any of them were uint, long or an enum, removing the cast would either fail to compile or change which indexer overload is chosen. TabPages also has a string indexer, so I have to be sure the int one is still the one bound. I check the settings definitions before trusting this. I would rather keep a cast than silently pick a different overload.

I could go further and reshape things while I am here. For example, I could parse the WMI value once instead of calling ToString six times, or replace the manual slicing with ManagementDateTimeConverter. That would change how the helper treats odd input, and today any failure falls through to the catch that returns the 1900-01-01 sentinel. Mixing a behaviour change into a rename makes both harder to review, so I keep this to names and casts. The comments about the sentinel, the last instance winning, and the 0 to 5 tab range stay true as written.

The edge cases are the ones that exist already, and they must not move. The switch has no default, so a tabIndex outside 0 and 1 still leaves the title null. An out-of-range capacity unit setting or a saved tab index outside the valid range still throws at the same indexing point. When WMI enumerates nothing, the zeros still make the DateTime constructor throw, and the sentinel is still returned. The CS0168 pragma around the try block stays as it is.

A test should confirm that nothing observable changed. The save dialog should show the system caption on tab 0 and the network caption on tab 1. The memory and disk rows should get the same suffix as the selected CapacityUnit entry for each setting value. The window should open on the saved tab. The date helper should return the same DateTime for a well-formed WMI value, and the 1900-01-01 sentinel for a class that has no instances or a bad property name. A clean build with no new warnings is the main check for the cast removal.